Several behaviours around firing and weapon crates need to work reliably. When the player holds the fire press from before the pistol is ready again, the shot should go off once as soon as it is ready, and only once. In the tutorial, a crate should simply vanish when there is no secondary weapon to give. After dying and restarting, a crate built again in the new run should wait to be opened, grant nothing by itself, and raise no errors.

The run tests already check that a tap hits the saw once it is engageable, and that death during the tutorial restarts the run with the player back near x = 0. They say nothing about a press held across the pistol's cooldown, or about crates. A held press probably either never fires or fires every frame once the pistol is ready again. The crate path probably assumes a secondary weapon exists, which can go wrong in the tutorial. A crate object brought back in the next run probably keeps its opened or hidden state from the previous run. It might then vanish at once, open itself or log an error. I still need to check how the crate and the fire input handle these states before settling the fix. Crates seem to be pooled, since the same object comes back. The fix therefore belongs in resetting a crate when it is built again, not in building fresh crates.

The tests should pin each of these down. In the saw test, holding the right-hand point for 0.5 seconds right after a tap should take exactly one more point of health. In the tutorial death test, a crate spawned before death should go inactive within a second. After the restart, spawning a crate again should return that same object. After 1.5 seconds the player's CurrSecondary should still be null, and Play.NoErrors should pass.